On a new school-attendance sign-in sheet, opening signer contacts before choosing a site should give a clear prompt telling the user to select a site first. Also, after a rep signature is cleared, it must still be possible to save it again. Both flows need test coverage.

In this UI-script test class, sheets for a site are already covered: sending a request, the warning on back, deleting, and collecting the rep signature. What has no coverage is a brand-new sheet on the school attendance screen, where no site is chosen yet. Tapping signature_contacts there should show "Please select a site first." rather than an empty or broken contact list. Separately, after an existing sheet's signature is cleared with btnClear and the Yes confirmation, the rep signature screen should still offer a working "Save" button so the sheet can be signed again. I suspect that state is either missing or fails today.

I'm adding one test that drives both flows through Run: tap newFab, tap signature_contacts, OK, back, then pick listView 3, rep_sign, clear and confirm. The test asserts the message text on screen 2 and that btnSave reads "Save" on screen 8. The trailing newline in that assertion is there so that nothing may follow the label on that line; the closing quote already rules out a longer label. The code behind both behaviors probably still needs a look.